The strip chart's X axis leaves its inner tick labels blank. Before any data arrives, only labels pushed against the left or right edge get drawn, so a range like -50 to 50 shows no middle values. Every tick should be labelled, with labels that fit centered on their tick, so the axis can be read.

The label loop in the axis drawing code handles two cases. A label whose rectangle sticks out past rc.Left is shifted right and drawn at the edge. A separate check for a label past rc.Right shifts it left and draws it right-aligned. A label that fits between the edges matches neither, and the comment says outright that it "is not drawn at all". That is why the middle ticks of a strip chart come out bare. I could drop the edge handling and center every label, but then the end labels would be clipped. Instead I chain the checks with else if so at most one branch runs. A label that fits falls into a new else branch that calls GraphicsHelper.DrawStringCenter with the same sb, rectangle and font. I also fix the comment.

For the test I render a 240×160 StripChart with XAxis from -50 to 50. I read m_xAxisRectangle through reflection because the field is private. Then I count dark pixels in the middle third of the axis width and the lower half of its height, where a centered label would land. More than five dark pixels means the middle label is drawn. The brightness cutoff and the band's bounds are probably loose enough to tolerate font differences between machines.